The period-selection form has no test for how its date pickers count typed digits in free-period mode. When a user types into the start picker, the count should begin at zero and rise with each key. A mouse click on the end picker should stop its counting for good, even if keys follow. Without a test, a regression here could go unnoticed.

As I understand it, ZENTEFENDateTimePicker exposes NumKeyPressed, and the form probably uses it to decide how to read partially typed dates. The intent is that the count starts at zero and goes up with each keystroke. A mouse click marks the picker as chosen by pointer, leaving -1, and later keys should not touch it. I expect the picker already works this way, so the job is to pin that down in FormGetPeriodoTests rather than change the form.

I'll use the existing helpers: Nuovo with tipo_periodo.mag_att, Mostra, Premi("btnLibero") to enter free mode, and C<T> to get dtmPers and dtmEnd. Real keyboard and mouse input is awkward and flaky in a test. So I'll call the protected OnKeyDown and OnMouseDown through reflection on Control. That is enough to reach the picker's overrides, assuming it overrides those methods rather than handling raw window messages, which still needs a look. One D1 key on dtmPers should give 1, which confirms counting starts from zero. On dtmEnd, a left mouse-down followed by a D1 key should leave -1, which shows that a key after the click does not restart the count. I'll capture both values inside Mostra, close with btnAnnulla, and assert after the form is gone.